The D_Meter forms are full of redundant casts, unused locals and throwaway temporaries that trigger compiler and analyzer warnings and hide the real logic. Clean them up across the forms without changing what messages are handled, what gets sent, or what gets written.

In this dialog, WndProc casts Class_Def.MES_RANG_MIN_C and MES_RANG_MAX_C to int before comparing them with m.Msg. Later the code takes this.Handle, casts it to IntPtr even though it already is one, and then casts it to uint for hWndCaller. Both extra casts do nothing. The range check stays inclusive on both ends. The handle still reaches uint through a single explicit cast, so the value passed as LParam is the same. Dropping the int casts only keeps the same comparison if those constants' values already fit in int. They are probably int-typed already, or the casts would not be redundant, but I'll check their declarations in Class_Def.

I'm applying the same cleanup to the sibling forms rather than only here. That covers the identical range check and handle cast, the `(IntPtr)_m.LParam` cast, and unused results such as the SendMessage status, the MessageBox result and the GetPrivateProfileString return. It also covers temporaries like StrValue, err_id, Time, ConvBf and iLvlMeter, and the sts variable in loadIniFile. I'll inline these rather than suppress warnings. Side effects must stay: every call keeps running and only its unused result is dropped. Tests should confirm that the same in-range messages are dispatched, that the caller handle arrives intact, and that the generated ini file content is unchanged.